The home screen for the connected device offers only the Scan function, so users cannot print or copy from the app. Home should list Print, Scan and Copy, in that order, and each one should lead to a working page that tells the device to do the job.

Today the home page's Functions list holds only Function.Scan. The test that connects a device and checks home therefore expects exactly that single entry, with "Start scan process" at index 0. The print preview and copy view models are mostly empty shells. I am filling them in with settings lists, an execute command that calls the device, and a return to home. Along with that, home will offer Print, Scan and Copy.

This test has to follow the new order. It should assert the full sequence Print, Scan, Copy rather than just membership, because the order is what users see on the home screen. The scan display name now sits at index 1. Keeping that check on Scan proves the existing display-name lookup still holds and has not been displaced by the new entries. How home builds its list still needs a look.

Printing and copying themselves, including the zero-copies error and device failure messages, belong in a separate test class.